The Jade relic's tag description shows a wildly wrong percentage: the text reads as 300% when the relic is meant to give 3%. Players see a misleading value in the tooltip, so the placeholder should render as 3% in the same percent format.

The RelicJade entry fills its `<percent>` placeholder by calling ToString("P0", CultureInfo.InvariantCulture) on the integer 3. The "P" format multiplies by 100 before printing, so 3 becomes "300 %" rather than three percent. The other relic entries, such as RelicCobalt and RelicRuby, just pass a literal "10" for `<buff_percent>`, so this is the only one that goes through percent formatting.

I could switch to a plain "3" like the neighbouring entries, but that would probably change what the text shows, since the template likely relies on the formatted value carrying its own percent sign. So I keep the P0 format and feed it the fraction 0.03. With zero decimals that rounds to exactly three percent, and the invariant culture keeps the output the same on every machine. No other entry uses this format, so nothing else needs to change. A test should check that the RelicJade replacement value equals the invariant P0 rendering of 0.03, and not that of 3.